Several of our importers (SuperGT, Perugia, PWC 2016, GP2/GP3 PDF, the text-file replay reader and a JSON-based one) split their lines with a single-separator call that is probably only available on newer .NET runtimes. On .NET Framework those calls either fail to build or bind to a different overload. I want field splitting to build and behave the same on every target, so CSV columns, replay fields and car numbers come out identically.

In SuperGTCSVImporter every section parser splits the current line with Split(",", StringSplitOptions.None). The other files use the same pattern with "|", "_" or ","c. The Split(String, StringSplitOptions) and Split(Char, StringSplitOptions) overloads probably exist only on newer runtimes. Under .NET Framework, VB's loose overload resolution can bind the call to the ParamArray Char() overload and treat the options value as a second separator character. Even where it compiles, that is not the call we mean. Passing a one-element array, {","} or {","c}, with StringSplitOptions.None picks the array overload that every target has. It keeps the current intent: one separator, empty fields kept. I could use the plain Split(","c) form instead, but that hides the options argument. Switching to a CSV parser would change quoting behaviour that comments elsewhere say is deliberately not handled.

Because None keeps empty fields, column positions stay put. The guards are unchanged: skip when aSplit.Length <= 10 in the first section, skip when <= 6 in the next, and the Sector header scan from index 5. The same goes for the PWC rule that fewer than 14 fields throws, and the GP2 match on the number before "_". Tests should pin down that a row with empty middle fields still reads the car number from column 6 and the lap time from column 4. They should also check that a header such as Sector1 to Sector3 maps to 5, 6 and 7. I should search the project for any other single-string Split calls.